The generated partial classes that make up ProcedureEditControllerGenerated in the Tendering controllers have built up clutter. They carry using directives for namespaces nothing references, plus protected view-element fields that nothing reads or assigns, such as the dismiss-workflow row, the procedure information table, and parts of the team configuration table. This clutter makes the controller harder to read and review. It can also hide which view elements really take part in rendering. I want every partial of this controller reduced to the imports and fields that are actually used, with the same compiled behaviour as today.

In this partial of ProcedureEditControllerGenerated, several protected fields are declared and initialised to null: _trDismissWorkflowRow, _tblProcedureInformationTable, _fdsTeamConfigurationTblTeamConfigurationTable, _fdsTeamConfigurationTblTeamConfigurationTableTrRow1 and _fdsTeamConfigurationTblTeamConfigurationTableTrRow1TdCell3. As far as I can tell they are leftovers that nothing reads. The file also imports Core.Entities, Core.Web.ActionResults, the two TemplateManager namespaces and ViewElements.EditableGrid, and none of those appear to be used. The neighbouring members, the workflow-include cell and _incProcedureWorkflowDossierView, and the no-workflow label cell, are live, so they stay.

The class is partial and spread across many files. Before I delete a field, I need to search every partial and any derived ProcedureEditController for references, including string-based lookups by element name if the view framework binds that way. I also need to check that no subclass relies on the field through hiding, since one partial suppresses warnings 0108/0114. The other option is to keep the fields and silence the warnings. That leaves the noise in place, so I prefer deletion and letting the compiler confirm it. The same cleanup applies to the sibling partials: dead table, row and cell fields, and surplus usings. In one of them the AreaName and ControllerName overrides and AREA_NAME are removed. I have to confirm those values still come from somewhere, probably the base ProcedureDocumentControllerBase or another partial, or routing would break. Another partial needs a using for ViewElements.Elements added once its other imports go, because it still uses MVCViewTableCell and similar types.

For verification, a clean build is the main check. Beyond that, the procedure edit page should render identically, with the workflow include, the no-workflow label and the team table all present. A test should also pin down that AreaName and ControllerName still resolve to "Tendering" and "ProcedureEdit".